The menu lookup in the mess API keeps its result lists on a shared instance. Concurrent requests can overwrite each other's menu heads and items, so one caller may get another caller's menu. Each request should receive only its own results.

Right now the menu method assigns fresh lists to the instance properties objMenuHeadList and objMenuItemLists, then fills them from dsRecords. The instance is shared, so when two requests run at once, the second assignment replaces the lists the first is still filling or about to return. The fix is to declare local variables with the same names inside the method. This shadows the properties, so the rest of the body stays as it is but works on per-call lists. I choose this over locking, which would serialize requests for no benefit, and over removing the properties, which other code may still read.

I still need to check whether anything reads the instance properties after the call. If something does, it will now see stale or null values and must take the results from the return value instead. I also update the doc comment on the properties. The comment in the method saying the else branch on dsRecords can never run stays as it is. A test should run two overlapping calls with different inputs and check that each gets back only its own menu.